The LayerMask Add and Subtract extension methods do nothing visible to the caller. Calling mask.Add(...) or mask.Subtract(...) leaves the caller's mask unchanged, so they are useless for editing a mask in place. They should actually add or remove the given layers from the caller's mask.

Right now Add and Subtract take `this LayerMask layerMask` by value. LayerMask is a struct, so each method gets a copy, ORs or AND-NOTs its `value`, and throws the copy away. The doc comments even admit that the caller's mask stays the same. The methods compile and run but have no effect, which is worse than not having them. I could return the new mask instead, but that is what `Combine` already does: the tests check `mask.Combine(1 << 2).value`. Add and Subtract only make sense as in-place mutators. So I am switching both to `this ref LayerMask`, keeping the void return, and rewriting the summaries to say the caller's mask is changed.

A ref extension needs a mutable variable at the call site. Callers passing an rvalue or a readonly field will probably fail to compile, so existing call sites still need a look. The test should mutate a local mask in sequence. Adding bit 2 turns 0b1000 into 0b1100, and subtracting bit 3 leaves 0b0100. That proves the change lands on the caller's variable.